In the fake device power info, the timer's names misdescribe what they do. The callback is named as if it handled a click, and the period variable is named as a maximum timeout. Both should describe a periodic tick so readers don't misunderstand the class.

FakeDevicePowerInfo starts with IsCharging set to true and creates a Timer. The due time and the period are both a TimeSpan built from IntervalInSeconds, which is 10. Yet that value is held in a variable called maxTimeout, and the callback is called TimerOnClick. Nothing clicks here. The callback runs on a thread-pool thread once per interval, and it skips a tick if the previous one is still running (the _isInTick check). "Max timeout" suggests an upper bound. In fact the value is the fixed spacing between ticks, and also the delay before the first one.

I am renaming the local to interval and the method to TimerOnTick. TimerOnClick is private, so the rename reaches only the Timer constructor call here. I still want a quick search for any other reference before I rename. Behaviour does not change: the same callback, the same AutoResetEvent state that is never read, and the same due time and period. No test needs to change. Any existing test of IsChargingChanged timing should pass as it is.